UCRigidBody cannot take part in the editor-side resolve flow the way joint components now do. Behaviours hand out an editor component for resolving outside play mode, so rigid bodies need the same support. It also has to build against the relocated XdeNetwork namespace.

UCRigidBody implements only IBodyComponent, so it cannot be returned where an IUnityEditorComponent is expected. The joint components (hinge, helical, line-on-plane, weldable) are all gaining that interface, and the new XdeCubicJoint behaviour returns one from GetComponentForResolve. Rigid bodies should fit the same pattern, and probably a rigid body behaviour calls it the same way. CreateInNoPlayModeAsync already exists here: it sets noplaymode, creates the client component and returns a completed task. So the class likely satisfies the interface with little more than the declaration, though I still need to check the interface members against this class.

The using for RalmeTor.XdeNetwork has to become XdeNetwork. Once that namespace is imported, RigidBody.Type inside CreateInNoPlayModeAsync may resolve to the wrong type. I will qualify it as xde.client.core.RigidBody.Type rather than add an alias, because the cast to RigidBody still works. A test should check that resolving a rigid body outside play mode creates a client RigidBody and leaves noplaymode set.